The payroll validations index page no longer builds against the domain model. Members of `LadoCfdi`, `TipoPendiente` and `EstadoPendiente` were renamed or consolidated elsewhere, and the page also imports a namespace it does not need. The page should compile again and behave as before. It defaults to received CFDIs. Its PDF subtitle says "Emitidas" or "Recibidas". It shows the follow-up status of payroll-alert pendings for the chosen year, leaves out closed ones, and prefers an open pending when several share a key prefix. Accountants rely on that status to see which payroll alerts are already being handled.

Today the page model uses the old enum names. `Lado` defaults to `LadoCfdi.Recibido`, and the subtitle built for the exported report compares against `LadoCfdi.Emitido`. `PendientesDeNominaAsync` filters pendings with `TipoPendiente.Nomina` and excludes those in `EstadoPendiente.Conciliado`. When several rows match a "Nomina-{alert}-{year}-{month}-" prefix, it gives priority to `EstadoPendiente.EnProceso`. The domain enums now use gender-agreeing and more general names: `Recibida`/`Emitida`, `NominaConAlertas`, and a pending lifecycle of `Abierto`, `ResueltoPorUsuario` and `Cerrado`. So every one of those references is broken. The file also imports `DescargaXML.Web.Identidad`, which it no longer needs. The user helpers probably live under `DescargaXML.Core.Acceso` now, as other pages suggest.

The fix is mainly a faithful remapping, and the risk is in the pending states rather than the CFDI side. I need to decide what "reconciled" and "in progress" mean in the new model. Conciliado was the terminal state that hid a pending from this page, so `Cerrado` takes its place in the exclusion. EnProceso was the active state that should win over a user-resolved row, so `Abierto` takes its place in the ordering. `ResueltoPorUsuario` keeps flowing through as it does now: it is neither excluded nor preferred, and it still carries `ResueltoPorUsuarioId` and `ResueltoUtc` so the resolver's name can be shown. I'll also reword the two comments so they speak of closed and open pendings instead of reconciled and in-process ones. Otherwise they would describe states that no longer exist.

There are alternatives. I could add aliases or obsolete members on the enums to keep the old names compiling. But that would leave two vocabularies for the same state. Pages like the declarations index are already moving to the new names (`FamiliaDeclaracion.Mensual`, `Diot`, `Anual`), so I'd rather follow them. I'll also avoid comparing on numeric enum values or strings in the query. The filter should stay a typed comparison that EF Core can translate.

There are a few edge cases. `Lado` is bound from the query string with `SupportsGet`. A bookmarked URL that carries the old name "Recibido" or "Emitido" probably won't bind anymore. The property then likely keeps its default of `Recibida`, which is acceptable, but it's worth checking how the page reacts to an invalid model state. The prefix match with the trailing dash stays the same, so matching an alert, year and two-digit month is not affected. User names are still fetched once for the distinct resolver ids. A missing user still yields no name rather than an error. Rows whose key matches no alert and month are still simply ignored.

Other places that read these states on this page need a look. That includes whatever the Razor view does with `EstadoPendienteNomina.Estado`, such as badges or labels keyed on Conciliado or EnProceso. Those should use the same mapping, because a leftover switch arm would either break the build or silently fall into a default label. The export subtitle only needs the `Emitida` comparison, and its text stays "Emitidas"/"Recibidas".

A test should seed pendings of type `NominaConAlertas` for one company and year. It should include one `Cerrado` row and assert that it produces no status. It should include two rows sharing a prefix, one `Abierto` and one `ResueltoPorUsuario`, and assert that the open one is returned. A resolved-only row should keep its resolver's name. Rows of another type or another year must be ignored. A small check that a request without `Lado` produces a "Recibidas" subtitle would pin the default.